In a multiplayer group, a guest's own courier is not reconciled with what the host has actually accepted. When the guest walks its courier somewhere, such as to the rope centre, the host may not see it there in step with the guest. Starting a round then does not begin the countdown for both players together. What is wanted is that the guest moves on its own prediction and stays in agreement with the host. Once the guest reaches the rope and the host starts the round, the guest should show "Bereit zum Sprung" right away, the same as the host.

At present `Receive` takes a host packet from peer 0. It reads the seat from byte 0 and the sequence from bytes 1–4, then reads the state body, whose length sits at byte 9, followed by the match and power sections. If the group is missing, or the seat or assignment has changed, it builds the group. It then feeds `_clock` and copies the frame into `_latest`. Bytes 5–8 of the header are never read. These bytes are meant to carry this guest's last input that the host took in that slot, but the guest drops them. So nothing matches the locally predicted courier against the host's authoritative one, and the guest's view of its own position can drift away from what the host counts.

My plan is to read `acknowledged` as a little-endian uint from offset 5. Once `_latest` holds the new frame, I pass `_latest[slot]` and `acknowledged` to `_motion.Confirm`. That lets the predictor drop inputs the host has already applied and replay the ones still pending on top of the host's state. I also turn the reassignment condition into a local `assigned` and pass it along. A fresh group or a new seat assignment means the earlier prediction belongs to a different courier, so `Confirm` should probably snap to the host state rather than blend into it. The call has to come after `ReceiveFrame` succeeds and after the copy, so that a rejected frame never reconciles anything. The length guard of 11 bytes already covers the header. I still need to check that the host writes the input sequence at that same offset, and that `_motion` exists and is reset when the group is rebuilt.

The existing test ended by only comparing "Seilmitte" distances before and after holding d. It should instead have the guest walk to the rope centre, have the host start the round, and assert that the guest shows "| Bereit zum Sprung" within half a second.